The fixed-width export and import layouts right-align their numeric columns (sizes, amounts, key numbers, period numbers) by passing an alignment value to `TextField`. The horizontal-alignment value is now called `HorizontalAlign.Right`, and these layouts still use the old spelling, so they no longer build. Every right-aligned field should use the current name and keep its alignment.

In this layout the size field at column 166 and the three 25-wide amount fields at 183, 209 and 235 pass `HorizontalAlign.RIGHT`. Those are the only fields here with an explicit alignment, and that member name is out of date. Other layouts refer to the same value in four ways: as bare `HorizontalAlign.RIGHT`, as `TextOutputForm.HorizontalAlign.RIGHT`, as fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`, and as `TextOutputForm.RIGHT` reached straight off the form. I will switch each reference to `Right` and keep whatever qualification the file already uses. The exception is the bare `TextOutputForm.RIGHT` form. I will route it through `TextOutputForm.HorizontalAlign.Right` so every layout names the enum the same way. I will not add a local alias or constant, because that would hide the rename rather than follow it.

This is a rename only. Column positions, widths and which fields are right-aligned stay exactly as they are. The same rename probably reaches further layouts that still need checking, and any leftover `RIGHT` should show up as a compile error. A test should render one record and confirm that the amount strings come out padded on the left to the field width, with the digits ending at the field's last column. It should also confirm that the single-column flag fields keep their default alignment.